The zombie attack routine builds its "attack" clip name with a conversion wrapper that adds nothing, and nearby animation code has similar clutter. It makes the code harder to read and maintain. The wanted outcome is a cleaner Shoot coroutine that plays the same clip with the same timing as today.

Shoot builds the clip name by joining the literal "attack" with the object that RuntimeServices.Invoke returns from GetAttackAnim on the AIAnimationZombie component. It does this once for CrossFade and again when it reads the clip length for the second wait. Each time, the result is passed through Convert.ToString. In C#, joining a string and an object already gives a string, with a null operand treated as empty. So the wrapper cannot change the value and only makes the long expressions harder to read. The gun animation script is being cleaned up the same way, by dropping the needless Component casts on animation.

I drop the Convert.ToString wrapper in both places and keep everything else as it is. The two GetAttackAnim lookups stay, and so do the delayShootTime arithmetic and the Fire broadcast. Storing the name in a local would be a separate change, and I am not making it here.

A check should confirm that Shoot still crossfades to the same attack clip over 0.3 seconds. It should also confirm that Shoot still waits delayShootTime, sends Fire, and then waits for the rest of the clip's length.